Several test classes each carry their own reflection cleanup for overlays that earlier tests left behind. This test file wraps overlay startup in a private helper that clears the shared selection's SizeChanged handler, even though the shared overlay startup already clears that same handler. The share tests separately detach disposed forms and stop their share servers. The copies can drift apart, and a stale overlay that keeps its share server can still hold the share port. Earlier overlays should be released in one shared place, and every test should start overlays through the shared helper directly.

This file defines a private static Start(params string[] settings). Through reflection it sets the NonPublic instance field SizeChanged on NoteManager.Selection to null, then returns Overlay.Start(settings). Tests S9, the long-image auto-save test, the auto-save-filename test and the file-note test all call this wrapper. Overlay.Start already clears SizeChanged itself, and ActivityNoteChanged too, after pointing IniFile.path at new settings. So the wrapper adds nothing except doing that work a moment earlier. It is a leftover copy of the cleanup.

The real problem sits in the shared helper. Overlay.Start nulls ActivityNoteChanged without stopping the share servers of the overlays it drops. To cover for that, ShareTests was made IDisposable and walks both events by reflection, detaching only disposed NoteForm targets and invoking StopHttpServer on each one. Overlay also overrides Dispose so it closes before it goes, and closing stops the server. I want a single public helper on Overlay that collects the earlier ActivityNoteChanged handlers, calls StopHttpServer on each target, and then clears the static ActivityNoteChanged event and the selection's instance SizeChanged event. Overlay.Start will call it. The share test that blocks App.ListenPort will also call it up front, because it needs the port free before it starts its own listener. With that helper in place, the Dispose override, the ShareTests constructor and Dispose, DropOldOverlays and Detach can all go.

Once Overlay.Start handles this, the wrapper in this file is pure duplication. I will delete it and point every call site at Overlay.Start with the same arguments. The "using (var overlay = ...)" block in S9 and the plain assignments in the other tests stay as they are. The ordering changes slightly: SizeChanged is now cleared after the settings path is set rather than before it. Nothing between those two steps touches the selection, so that difference should not matter. The BindingFlags reference this file uses may become unused. The Bitmap-building code still needs its usings, so I will only check whether BindingFlags is still referenced elsewhere in the file.

For edge cases, the helper invokes StopHttpServer on every handler target, not only on disposed forms. It then assumes every target is a NoteForm. That probably holds in tests, but it is worth confirming that no other subscriber exists. For verification, these tests should still pass when run in sequence after other overlay tests. The busy-port share test should still see the QR button disabled while the port is held by its own blocker, and not by a leftover overlay's server.